The test classes each carry their own copies of the same small helpers. These include finding a scene object by name, reading a UILabel's text, and reading the player's stored tile patterns from prefs. Some classes write GameObject.Find(...).GetComponent<UILabel>().text out in full every time. The copies have drifted apart, and one class keeps a workaround for starting a match with a float pref. I want these helpers shared through the Play harness, so the tests read the same way everywhere, a fix lands in one place, and new tests stay short.

Right now this saves-and-effects test class imports Puppycode.Util only for a private Patterns() helper. That helper builds the keys p1_movementPrimary, p1_movementSecondary and p1_movementSpecial and flattens their deserialized IList<int> values. The rest of the class calls GameObject.Find directly everywhere, and for the countdown label it writes GameObject.Find("RememberSeconds").GetComponent<UILabel>().text in full. MatchTests has its own Find, Text and Pattern(kind). OnlineTests has Text and Pattern. IntroMenuTests inlines the UILabel lookup. These are the same three ideas written four ways.

The cause is simply that Play, the static harness every test already calls, has no helpers for this, so each class grew its own. I'll move Find, Text and one patterns helper into Play as public statics. Each test file will then import it with "using static Play;", so calls read as bare Find(...) and Text(...). I prefer that to a shared base class: the test classes are plain xUnit classes and already lean on Play, so a static import adds no inheritance and no new type. The pattern helper takes params string[] kinds. With no arguments it returns all three kinds in Primary, Secondary, Special order, which matches the order the old Patterns() here used. With arguments it returns just those kinds. That covers MatchTests' Pattern("Primary")[0], its Except over all three, and OnlineTests' Take(3) on the special pattern with one function. The return type stays List<int>, so indexing and ToList users keep working.

The odd one out is MatchTests' StartWithLife. It starts EndOfMatch, sets Survival_Life as a float, then restarts, because Play.Start stores prefs only as ints or strings. I'll teach Start that a value containing a '.' that parses as a float, with InvariantCulture, becomes SetFloat. The int check stays first, so "2" is still an int. The '.' requirement keeps strings that merely happen to parse as floats in other forms stored as strings. Callers then write "Survival_Life=1.0" and the workaround goes. Edge cases: a string pref that legitimately contains a dot and parses as a number would now become a float. I should probably check the existing prefs passed through Start, such as nextEnemyStats, which is comma-separated and contains no dot. Culture matters too, since the build machine may use a comma decimal separator, hence InvariantCulture.

In this file the change is mechanical. I drop the Puppycode.Util import and the private Patterns(), add the static import, and swap GameObject.Find for Find and the label read for Text. Play.Start and Play.Type stay qualified, which is fine, and arguably needed: inside a class, a bare Start could be confused with other members, and keeping Play. makes the harness calls obvious. Play itself gains System.Collections.Generic, Globalization, Linq and Puppycode.Util imports. Whatever in this file still used the removed Patterns() has to move to the shared one, and I'll check the parts I'm not touching for that.

Once the helpers are shared, a name clash is the main risk. A class that defines its own Find or Text would shadow the static import silently. So I'll delete the local copies rather than leave them. MatchTests keeps Fighter and Tap, rewritten over Patterns(kinds). OnlineTests loses its local Text and Pattern.

For tests, the existing suites are the check: the behaviour they assert should not change. The survival tests now start with a float Survival_Life through Start, and their life-slider assertions pin that the float path really writes a float. Patterns() with no arguments should equal the concatenation of the three kinds, which the miss-tile and free-tile computations depend on.